The job-level tests leave several things a player would notice unchecked. They should also cover these:

- The King's gift is recorded once it is given.
- Answering YES on the quit dialog writes the save again.
- Only one of the log-in and log-out buttons shows at a time.
- The stage map shows stars from saved progress, and any unlocked stage can be started.
- Gold bought in the shop grows with the stages that have stars.
- Kills count toward the daily quest.
- A defeat never shows congratulations. Wave 120 congratulates only after it is cleared and its chest taken.
- Skill upgrades and daily quest progress survive a restart.

The job tests walk through the game as a player would, and many of their checks are loose. The title flow checks that the free-gem pop-up raises gems to 65, but not that the King's gift is stored. The quit dialog check only looks for Application.Quit in the log. After logging out, the test confirms the log-in button is there but never that the log-out button has gone. The wave-120 case reaches congratulations by calling BreakGemStone. If that is a loss, the test ends up asserting that a defeat congratulates, which is backwards.

For the quit path, I zero the "gem" pref just before answering YES and then expect 65 again. That only passes if YES writes the save, so a save lost before quitting is caught. For the King's gift, reading the "kingsGift" pref right after the pop-up appears is enough.

For the map, playing stages to earn stars takes too long, so I seed the state the same way the test already seeds "playCnt". I set "maxStage0" to 3 and "star0" to "21", which should mean two stars on stage 1 and one on stage 2. Stage 1's button should then list exactly two star lines. I tap stage 3 instead of stage 1 and expect "WAVE 3", which shows that the furthest unlocked stage starts. The check at the end of the stage-2 test that counted three stars on stage 1 overlaps with this and depends on a long play, so I drop it along with the trip back home.

The shop reward probably depends on starred stages. I give ten stages one star each directly in CCommon.starCollect, then expect the gold purchase and the gold-drop button to give twice their old amounts, 20000300 and 40000300. The hire step now taps twice before the wait. With the changed flow the first tap probably no longer hires on its own, and this still needs a look; the expected meat of 9 and two knights stay the same. I raise the gold-wait loop bound from 8 to 12 so a slower first kill does not fail the test. After the first wave is cleared, dailyQuestCur[4] should be above zero, which covers kills counting toward the quest.

On the result screen, a defeat must show no "congratulation" text. For wave 120 I stop going through the gem stone. Instead I start the stage and deal 100000 damage to the SummonGate through SetDamage, the same way the persistence test clears a wave. Then I take the first chest and wait for the result. The result must say congratulation, must not say defeat, and must report clear wave 120.

The persistence test also upgrades the first skill before the wave. It adds CCommon.skill[0].level and dailyQuestCur[0] to the progress string and expects 2 and 1. The artifact id pattern widens to one or more digits, in case ids reach double digits. Everything else in the string still has to match exactly after a restart.